This graphics class calls two members by names that don't match what the rest of the library uses: the color space's underlying object and the boolean dictionary lookup. It should use the names the rest of the library uses, so the file builds and the ColorSpace and AntiAlias properties work.

The ColorSpace setter stores the field and writes the /ColorSpace dictionary entry from m_ColorSpace.CosObj. The AntiAlias getter reads through m_Dictionary.GetKeyValueAsBoolean, with false as the default for a missing entry. Elsewhere the boolean lookup is spelled GetKeyValueAsBool, as in the image decoder's read of PdfNames.ImageMask. A color space's object is probably exposed as CosObject, the same name PdfVisualImage used. So these two call sites are probably the only mismatches in this file, and I will rename them to match rather than add alias members that would keep two names alive.

The behaviour must not change. The setter should still update the field and the dictionary entry together. AntiAlias should still read false when /AntiAlias is absent. I still need to check that the dictionary type here actually has GetKeyValueAsBool and that the color space type has CosObject. A test should assign a color space and check that /ColorSpace holds that color space's object. It should also check that AntiAlias is false on a dictionary with no /AntiAlias entry and true when the entry is true.